When the hand is dragged from the field, the field flag gets cleared as soon as the mouse-down handling returns. That happens before the drag ends, so the release is treated as if it did not come from the field. Also, a destroyed hand can stay subscribed to unit-click and first-window events. The field state should last until the drag is released, and the hand should leave no dangling subscriptions.

Right now MouseDown(bool isField) sets this.isField, calls MouseDown(), and then resets isField to false right away. But MouseDown() only starts the drag by subscribing MouseUp to RaycastThrow.OnMouseDownEmpty and OnMouseDownUnit, and ExecuuteOnFirstWindowMouseUp to WindowManager.OnOpenFirstWindow. The real end comes later, in MouseUp, and by then isField is already false. Any field-specific logic during the drag or at release never sees it. The fix is to stop resetting it in MouseDown(bool) and clear it in MouseUp, next to the event unsubscriptions. That is the one place every drag ends, whether through an empty click, a unit click, or a window opening.

OnDestroy currently drops only the OnMouseDownEmpty handler. If the hand is destroyed mid-drag, the unit and window events would still call into a dead object. I'll unsubscribe those two as well. Removing a handler that was never added is harmless, so no guard is needed. A test should check that isField stays true for the whole drag started from the field, is false after MouseUp, and that destroying the hand mid-drag leaves no handlers.